The purchase result handler in GamePurchaseManager no longer builds against the project's current JSON library. Its checks for fields like "status", "count", "productId" and "orderId" use a member that probably is no longer available, or no longer means a key lookup, on JsonData. Payment and recovery callbacks must keep reading these fields exactly as before, so purchases are still credited.

Today the callback parses the result string with JsonMapper.ToObject and guards each field read except the recovery case's "orderId" with data.Contains. It checks "status" first and then switches on it. In the success case it reads "count", which defaults to -1 when absent, and then "productId" and "orderId" together. The recovery case reads "count" and, when "productId" is present, takes the product and order ids. The same Contains key-guard pattern appears in the networking and panel classes (BattleStartNet, TeamRegisterNet, ViewEggActivityPanel, UIBattleRoyalePanel). That points to a project-wide move to the JsonData API whose key-existence check is ContainsKey. An enum casing change, RewardType.Diamond becoming DIAMOND, is happening elsewhere at the same time.

I'll switch each guard to ContainsKey and leave everything else alone. Keeping the existing guards is better than dropping them and catching missing-key exceptions, because defaults like goldCount = -1 depend on an absent field being detected. The other files with the same pattern get the same substitution. A test should feed a success payload with all four fields and check that count and ids are read. It should also check that a payload without "count" leaves goldCount at -1, and that a recovery payload without "productId" leaves both ids null.